The XML documentation on the data-bound properties in the BraviVia.MediaServer classes misspells the error code. In the exception section it reads "MediaServerResulr.Unknown" where it should read "MediaServerResult.Unknown". The same line is copied into the doc comment of nearly every property, including MediaItemID, Data1 through Data4, Type, Description, KeywordID and the audio fields. Anyone reading the generated docs or IntelliSense sees an enum name that does not exist. That is confusing, and it looks careless next to the correctly spelled NotConnected and DatabaseFailure lines. Every occurrence should name the real enum, MediaServerResult.

Each property that carries a DataField attribute has an exception block for MediaServerException. That block lists three ErrorCode causes. The first two, MediaServerResult.NotConnected and MediaServerResult.DatabaseFailure, are spelled correctly. The third says MediaServerResulr.Unknown, with an "r" where the "t" belongs. The text is plain <br> prose, not a cref, so the compiler never checks it and the typo is invisible until someone reads the docs.

The cause is plainly copy-paste. The same three-line block was duplicated across every property, so the single typo spread to every place it was pasted. In this file that means the MediaItemID, Data1, Data2, Data3 and Data4 doc comments. Sibling classes carry the same block on properties such as Type, Description, KeywordID, MetadataID, InPoint, OutPoint and the audio fields like aAverageLevel and aBitRate.

I'm fixing it as a straight text correction of the misspelled token in place. I'm not restructuring the comments. Turning the entries into cref references would get compiler checking, but that would touch far more than the typo. Pulling the shared block out with <include> is another option, but that is a larger documentation refactor and changes how the docs are authored. The smallest correct edit is to replace "Resulr" with "Result" wherever it appears, leaving the surrounding wording, the DataField attributes and the property code untouched.

The main risk is missing occurrences, because the block appears across many classes. I'll do a project-wide search for "MediaServerResulr" and fix every hit, not just the files I open by hand. There is no behaviour to test, since only comments change. The useful check is that the build still succeeds and that a search for the misspelling returns nothing afterwards.